When several attachments are downloaded together in the background, an error while saving any one file is not caught on that worker thread. It can crash the application or stop the remaining downloads. The user should instead see an error alert, and the other files should keep downloading.

When there is more than one attachment, the code starts a plain System.Threading.Thread. That thread runs mdls.ForEach and calls saveFile for each model, with a path built from sPath and LocalFileName(mdl.F_Name). Nothing on that thread catches exceptions. If saveFile throws, for example on an I/O failure or a bad file name, the exception escapes a background thread. In .NET that usually terminates the process, and in any case the ForEach stops at the failing file. The user has already been told by MsgMethod.Show that the files will download one by one in the background, so a silent abort or a crash is a poor outcome.

I wrap each saveFile call in its own try/catch inside the lambda and call MsgMethod.Alert with "下载文件时发生错误。" on failure. Keeping the catch per item means the loop moves on to the next file after one fails. A single try around the whole ForEach would stop at the first error. The existing comment already notes that saveFile may show alerts from this thread, so calling MsgMethod.Alert here follows the same pattern, though whether alerts are fine off the UI thread still needs a look. A test should make one of several saves throw and check that the later files are still saved and the alert appears.